The NetManager request and result methods identify their callback slots with bare integers such as 87, 89, 69, 3, 165 and 166. The same number has to appear in three places: where the callback is stored in callbackFuncs, in the call to SendMessageToServer, and in the call to CheckResult. Each of these numbers is meant to match a CallBackType member that the handler already uses with ProcessCallBack. Nothing in the code ties them together, so a typo or a renumbered enum would send replies to the wrong callback with no error. Comments are the only guard. Every request/result pair should name its slot through the callback type it belongs to, so the pairing is obvious and cannot drift.

In this file, FriendBattleGameEndRequest stores its delegate in callbackFuncs[87], sends the request with id 87, and FriendBattleGameEndResult passes 87 to CheckResult. The failure paths then call ProcessCallBack with CallBackType.FRIEND_BATTLE_END_GAME. The group battle end pair works the same way with 89 and GROUP_BATTLE_END_GAME. The mission info request uses 69 for both the slot and the send, and CallBackType.MISSION_INFO is the matching member. Most of the comments above these methods exist only to warn that the numbers have to agree. That tells me the literals are a known hazard.

The root problem is that the index into callbackFuncs and the CallBackType passed to ProcessCallBack are two views of the same slot, but only one of them is named. If anyone inserts or reorders a CallBackType member, or mistypes a literal, ProcessCallBack probably looks in a different slot than the request wrote to. The reply then goes to a stale or null delegate, and nothing reports it. My reading is that ProcessCallBack indexes callbackFuncs by the enum's integer value. That is what makes the casts behave exactly like the literals. I still need to check this in ProcessCallBack itself before I rely on it.

The simplest fix is to write (int)CallBackType.X everywhere a literal slot appears: in the callbackFuncs assignment, in SendMessageToServer, and in CheckResult. I considered changing SendMessageToServer, CheckResult and callbackFuncs to take CallBackType directly. That is cleaner, but it changes signatures used by every partial file and possibly by WebIO, and it turns a mechanical change into a riskier one. Another option is a small helper that registers the delegate and sends the request in one call. That also touches every call site and hides the slot. Casting at the call sites keeps behaviour identical, as long as each enum value equals the literal it replaces.

That condition is the edge case that matters. For every replacement I have to confirm that the enum member's value really is the old number. For example, FRIEND_BATTLE_END_GAME must be 87, GROUP_BATTLE_END_GAME 89, MISSION_INFO 69, LOGIN 3, CUPMODE_INFO 165, CUPMODE_CREATE 166, CREATE_TEAM 12 and MY_INFO 66. If any of them differ, the existing code was already inconsistent between its ProcessCallBack calls and its literal slots. I would rather find that than quietly change behaviour. The comments that describe slot numbers should be checked too, so they don't contradict the named form.

The same pattern exists in the other NetManager partial files: the battle league booster result, friend and group battle start, login, the cup mode info, create and start methods, and the team creation and my-team info methods. All of them need the same treatment so that no literal slot ids are left. I will search for callbackFuncs[ followed by a digit, and for trailing numeric ids in SendMessageToServer and CheckResult calls, to catch any I miss. The rest of each method, including how the requests are built, the result codes and the -1 and -100 failure values, stays as it is.

A test should check that each request method stores its delegate in the slot for its CallBackType. A simple version checks that callbackFuncs[(int)CallBackType.X] is the passed delegate after the request is issued. It should also check that a result handler given a null or failed response invokes that same delegate. A cheap guard is an assertion on the numeric values of the affected enum members, so that a later reorder of CallBackType fails loudly instead of breaking the pairing again.